The onboarding tests and the account tests each carry their own private helper that reads the signed-in member cached on the phone. The two copies build the same disk path with the same deserialization call, so any change to how the cached member is read has to be made twice. There is also a second problem: a test run can end while the app is still busy, and an alert that opens late spills into the next test. Tests should share one way to read the cached member, and each run should shut down cleanly.

Right now OnboardingTests has a private static Cached() and AccountTests has an internal static Cached(). Both call Phone.Invoke around RSCommonUtility.DeserializedModelFromDisk<User> with Constants.CachedLoginViewModelPath(), and both return null once the member has signed out. The bodies match, and only the namespace qualification differs. I want a single copy on AppRun, because every test already holds an AppRun. It will be a public static Cached() that returns CyveTix.Model.User, with fully qualified names, since I can't count on that file having the same usings as the tests. I'm making it static rather than an instance member because it reads only phone state, not run state, so callers write AppRun.Cached(). Every call site in both test classes then switches to AppRun.Cached(), the two local helpers go away, and the comment about null after sign-out moves with the method.

While I'm in AppRun, Dispose needs a fix. Today it stops the phone and the server right away. If the app is partway through an async step, an alert can appear after the test finishes and get picked up by the next AppRun. So Dispose will first wait for the phone to go idle, with a bound of TimeSpan.FromSeconds(10), then stop the phone. After that it will answer "cancel" on StandIn.Screen until nothing is showing, and only then stop the server. Using "cancel" is probably the least disruptive answer for a dialog that nobody is waiting on.

The tests themselves should still assert the same things: the mobile number, campus id, privacy flag and name in the cached member, and that it is null or not null around sign-out. What matters is that the shared helper reads exactly the same path, so every existing expectation holds unchanged.